The Bombarda end-of-game test asserts that the event log holds exactly one "game_winner" event. It breaks if earlier tests or setup have already logged such events. The test should check that this game records exactly one new winner event, and that it names ROSSO.

Right now the test ends by calling Assert.Single on EventManager.Instance.inviati, filtered to events named "game_winner", and then reads the "winner" parameter. EventManager is a singleton. Its inviati list probably lasts across tests in the same run, or is filled by other games in the fixture. If so, a "game_winner" logged earlier makes Assert.Single fail even though this game behaves correctly. The test should depend only on what happens inside it.

Rather than clear the shared list, which might affect other tests or hide a missing reset elsewhere, I count the existing "game_winner" events before the match starts, right after setting blu.vita. At the end I assert that the count has gone up by exactly one, so the check still fails on a double emission. I then read the winner from the last matching event with Last, which should be the one this game emitted, and check that it is "ROSSO". The rest of the test stays as it is, including the final check that the scores match controller.vittorieRosse and controller.vittorieBlu.